Tutorial blocks go by several names across the client. The wheel tutorial is checked in the main screen under one name, checked in the main menu under a second and marked done in the wheel menu under a third. The first booster, kamas shop and dailies tutorials have the same problem. Nobody can tell by reading whether a "done" check and the matching unlock refer to the same block, and a mismatch would replay or skip a tutorial. I want one clear name per tutorial, used everywhere. Player progress and current tutorial behaviour must stay the same.

In this file, the main-screen logic picks which tutorial to offer next from the player's `TutorialBlock` progress. It keeps the wheel button visible once the wheel block is done. It sets `CanLaunchKrosmicWheelTuto` and `CanLaunchDailiesTuto`. Otherwise it chooses one of five blocks in a fixed order: first booster, training fight, kamas shop, recycling and guest validation, each with its own coroutine. The names it uses are `KrosmicWheelSpinOnce`, `DailyQuestsIntro`, `FirstBoosterIntro`, `AfterMission`, `NotEnoughKamas`, `FirstRecycling` and `StarterPackIntro`. None of them matches the coroutine it starts. `AfterMission` drives `TutoTrainingFight`, and `StarterPackIntro` drives `OpenValidateGuestWindowCoroutine`.

The same tutorials appear under other names elsewhere. The wheel menu unlocks `tuto_krosmic_wheel`. The main menu checks `KROSMIC_WHEEL_TRIGGER` and `DAILIES_TRIGGER`. The booster screens use `FIRST_BOOSTER_OPENING`, and the shop uses `PURCHASE_KAMAS`. Those could be aliases of one value or truly separate values. If they are separate, the wheel unlock would never satisfy this file's check, and the intro would keep coming back. Either way, a reader cannot confirm that a check and its unlock match, and that ambiguity is the real problem.

My fix is one name per tutorial, taken from what the tutorial does and matching the coroutine that runs it. That gives `KrosmicWheel`, `DailyQuests`, `FirstBooster`, `TrainingFight`, `ShopWithKama`, `Recycling` and `ValidateGuest`. Other files get `UnlockDungeon`, `UnlockDraft`, `ShopCards` and `FirstInfinite` in the same style. I could instead add aliases and leave old call sites alone, but that keeps the confusion that caused this. Renaming the members and every reference to them lets the compiler find any site I miss. `DraftLeaved` already reads clearly, so I leave it as it is.

The serious risk is persistence. The enum sits in `com.pelnerix.omg.data`, and I still need to check how block progress is stored and sent to the server. If blocks are stored as numbers, renaming is harmless. If they are stored or sent by name, existing profiles would lose progress and tutorials would replay. Where two old names currently map to different values, I also have to decide which value each merged name keeps, so that finished tutorials stay finished.

In this file, the control flow stays exactly as it is. The order of checks stays, as do the `TutoStep >= 14` gate for dailies, the `Kamas >= 200` gate for the shop hint and the recycling price check. The recycling re-evaluation in the card-update handler still runs only until its block is done, and the guest-validation block is still unlocked when the window opens. The main menu, wheel menu, shop and booster screens all need the matching renames. Any further files that reference the old members, including the enum definition, also need a look.

Tests should pin down that each unlock is seen by every check for the same tutorial. After the wheel tutorial's final hint is confirmed, the wheel button stays visible at zero tokens, and the main screen no longer sets `CanLaunchKrosmicWheelTuto`. Once booster opening completes, the main screen no longer starts `TutoFirstBooster`. Once the shop's kamas hint unlocks its block, the main screen stops choosing it. A profile saved before the rename must load with the same completed tutorials.